The recipe slot tile in the building production menu no longer builds against the current engine and game enums. The platform type no longer has a single desktop value, and the lock-state, mouse-button, blend-mode and text anti-spill values have been renamed or reduced. The tile should compile again and behave as before. Click-to-execute must still work on every desktop-style build, including Steam, while other platforms keep drag-to-produce. Locked and unlocked tiles must still show the right text, pressed feedback and glow. Only a left click on an unlocked recipe should run it.

Right now the tile checks `PlatformInfo.CurrentPlatform == PlatformInfo.PlatformType.Desktop` in three places. The first is the setup path near the top of the class, the second is `SetContent`, and the third is the teardown that removes `OnMouseClicked` from `CaptureMouseClick`. It compares `lockState` against `ELockState.OPENED`, `LEVEL_NOT_REACHED` and `CLASS_NOT_REACHED`. It filters clicks on `InputManager.MouseButton.MB_LEFT`, sets the icon glow to `BlendMode.ADD`, and gives its text fields `AntiSpillType.All`. All of those names belong to the old API. The platform enum now lists concrete targets instead of one desktop bucket. The lock states are now `Unlocked`, `LockedByLevel` and `LockedByProgression`. The mouse button is `Left`, and the blend mode member is `Add`.

The platform check matters most, because it decides whether click-to-execute exists at all. Desktop means Win32, macOS, Linux and Steam, so I'll write the condition as a single `is ... or ...` pattern over those four values. A helper such as an "is desktop" property would read better. But I'd rather not invent one in this file while the sibling menus are being migrated in the same pass. The risk is that the list must be identical at all three sites. If subscribe and unsubscribe disagree, `OnMouseClicked` either never attaches or stays attached after teardown, so I'll paste the exact same expression each time. If a desktop-like platform value exists that I haven't listed, clicking would silently stop working there. That enum still needs a look before I settle the list.

The lock-state renames map one-to-one, and I'll keep the branch structure as it is. `PressedState.Alpha` stays 1 only when `Unlocked`. The level-locked branch still shows the unlock-level text and hides `_bluePrintProgression`. The progression-locked branch keeps its own handling. `GlowSprite` on selection and `OnTouchBegin` grabbing still depend on `Unlocked`. `OnMouseClicked` still returns early for anything other than a left click and only invokes `_executeRecipe` for an unlocked tile.

For text, the anti-spill enum seems to no longer carry the variants it used to. The other menus being migrated alongside this one set `None` everywhere, where they previously used `BASIC`, `LIGHT`, `STROKE`, `FORCE_PARAGRAPH` or `NORMAL`. I'll use `None` for `_amount`, `_lockedText` and the button label to match. Layout still depends on width, alignment and font size, so the recipe count and the locked caption may clip or spill differently. That needs a visual check rather than an assumption.

`BlendMode` and `Easing` now appear to clash with same-named types from other imported namespaces. Some of the other files fix this with file-level aliases pointing at `Ixtarex.Engine.UI.Flash.Display.BlendMode` and `Ixtarex.Engine.UI.Animation.Easing`, while one fully qualifies `BlendMode` instead. I'll add the same two aliases here instead of fully qualifying each use. The other `using` directives stay untouched. Other callers of `ELockState`, the platform enum and `MouseButton` elsewhere in the project will need the same treatment, but that work sits outside this tile.

Tests should pin down a few things. For each of Win32, macOS, Linux and Steam, a left click on an unlocked tile calls the execute callback once. A right or middle click does nothing, and a locked tile ignores clicks. On a non-desktop platform, no click handler is attached and drag-to-grab still starts only on a primary touch over an unlocked tile. After teardown on a desktop platform, a click no longer reaches the handler. For each lock state, the tile's `Name`, the visibility of the locked container and `_amount`, and the pressed alpha should match the state.